The settings page with the expandable sections (name and address, phone numbers, email addresses, bank accounts, legal, license and additional information) ignores changes in which workspace is active. When a workspace becomes active its section should open, and when there is no active presenter any more every section should close. Otherwise the page drifts out of step with the workflow.

Right now this control can show or hide a section's group box through SetVisible, and it can expand one through Activate(view), which works via GetGroupBox. Nothing ties it to the active workspace, though. The composite-view contract probably now requires two notifications: one for when the active workspace changes and one for when the active presenter is removed. This control has to answer both. For the workspace change I just call Activate(workspace.View), so the existing view-to-group-box lookup decides which section opens and I don't write a second mapping. For removal I set Expanded to false on each of the seven group boxes, listed in one array. The catch is that any section added later also has to be added to that array or it will stay open. I still need to check whether Activate collapses the other sections or only expands its own. The two usings for the registration wizard and Workflow look unused here, so I'm dropping them.

A test should check that after a workspace change the matching group box is expanded. It should also check that after removal all seven are collapsed.